The New Web Site and Edit Web Site pages normalize the site path by trimming and appending a hard-coded backslash. On a non-Windows host, this produces broken folder paths, so sites cannot be created or served correctly. Paths should end with the platform's own separator, whatever the operating system.

Today, when the folder picker returns a "SelectPath", the page takes the result and calls TrimEnd(@"\".ToCharArray()). It then adds @"\". The same normalization runs again when the WebSite record is built before InsertWebSite is called. On Windows that guarantees exactly one trailing backslash. Elsewhere, a path like /home/x/site gets a stray backslash appended, which is a literal filename character there, and the stored WebPath points nowhere. The same idiom sits in the edit page and in the context's {BaseDirectory} substitution, so those need the same treatment for consistency.

I'll switch both spots to Path.DirectorySeparatorChar for the trim and for the append. TrimEnd(char) already removes repeated trailing separators, so doubled slashes still collapse to one. I'm not normalizing AltDirectorySeparatorChar. A Windows path ending in "/" would still get a backslash added after it, which is the same as current behaviour. A test should check that a path with one or several trailing separators comes out with exactly one DirectorySeparatorChar, on the host platform.